The info-line tests check only the first showing of the daily bonus and review lines. They never check that the daily bonus stays hidden once it has been taken since the last reset. They also never check that the review line, once used, stays away until the app version changes. A regression in either rule would go unnoticed. The tests should play these cases against saved data and a chosen app version. The wanted outcome is that the bonus comes once per reset window and the review line comes back only for a new version.

The daily bonus test starts each run on a fresh data folder. The bonus has never been taken there, so the line shows whatever the reset rule does, and the server data uses the line's default settings. The review test uses one run on a fresh folder: it clicks the line and checks the store URL and the coin reward. Neither test says anything about when the line should not come back, and that is the rule most likely to break.

For the daily bonus I seed the saved data directly. I write a playerprefs.json into a new folder holding only DailyBonusGetTime as a tick count. I still need to confirm that this key name, and ticks in a string, are really how the game stores that value. A small helper, bonusTakenAt, keeps this readable. I do not want a fixed reset time, because the tests run against the real UTC clock. So I set the server's reset_time_utc to two hours from now, as HH:mm. The last reset was then about twenty-two hours ago. A bonus taken twenty-three hours ago comes before that reset, so the line shows. A bonus taken twenty-one hours ago comes after it, so the line must not show. The margins are about an hour on each side, so dropping seconds in HH:mm does not matter. Wrapping past midnight should not matter either, as long as the game computes the reset by time of day; I should still check that. The rest of the existing checks stay in the first run: the analytics events, the coin text after the click, and the line appearing exactly once.

For the review line I keep one data folder across three runs. The first run clicks through as before. A second run on the same folder and version must not show ShowInfoLine/Review. A third run on the same folder, but with a different version name, must show it again. The player run helper has no way to pick the version yet. It needs a version parameter that it passes on as GAME_VERSION_NAME, next to the other environment settings. I assume the player's default version name differs from "1.0.1"; that needs a look, or the last check would prove nothing.

The file also needs System.IO for the helper. I rename the two tests so their names state the full rule: once per reset window, and wait for the next version.

The tests should pin these points: no bonus line before the server time is known, one showing per window, no line when it was taken after the latest reset, and the review line hidden for the same version but back for a new one.